The products view builds each document's subtitle (the update size plus the localized document kind) through helpers that it reaches only by importing the base repositories namespace. Document handling is moving into its own document service, and this screen should stop depending on that namespace. After the move, the product highlights must still show exactly the same subtitle text as today, and other screens that list documents should format it the same way.

Right now both places in the products view that build a SingleLineItem for a document, the highlights added one by one and the list built from documentsSummary.HighlightedDocuments, write the subtitle with extension calls: document.Size.ConvertSize() and document.DocumentKind.FixCategoryName().Localize(). Those extensions are probably what keeps the VelbeVik.Services.Base.Repositories using in this file, and that is the dependency I want gone. The AdHocEvent view model already calls SizeUtils.ConvertSize(document.Size) directly. So for the size I use the same static call, and I give the category-name fix a small static home of its own, DocumentCategoryNameFixer.FixCategoryName. I could move the extension methods into some other namespace, but then every caller would still need some extra import just to find them. Named static calls make the dependency visible and let me drop the repositories import.

The subtitle text has to stay identical: the localized "Content_UpdateSize" prefix, a space, the converted size, the "  |  " separator, then the fixed kind name, localized afterwards. Icons, including the Clips video icon in the summary path, and the commands stay as they are. The AdHocEvent view model needs the same category-name change so all screens format subtitles alike. I still need to look for other callers of the old extensions before anything is deleted. A test should pin down, for both paths, the subtitle produced for a document with a known size and kind.